Several dialog scripts have misspelled identifiers that make the code harder to read and search. Examples include the durable upgrade icon path constant ("DURBALE"), the animation event loader locals ("animLoder"), the small cargo box constant, the red oil drum transform field, and the completion delegate in the loading code. Please correct these spellings so names read as intended. Behaviour, asset paths and what each dialog shows must stay exactly the same.

In the upgrade confirmation dialog, the durable icon path constant is spelled ICON_DURBALE_PATH. It is referenced only in the Durable case of the property switch, where it is passed to UITools.LoadSprite. The init code names its local AnimationEventLoader "animLoder". I rename the constant to ICON_DURABLE_PATH and the local to animLoader. Its string value, "Icon/Image_Icon_Upgrade_3", stays as it is, because that string is the real resource path. Only the C# identifier was wrong. The animLoder local has the same misspelling in StartDialog and ShipmentDialog, so I fix it there as well to keep the dialogs consistent. ShipmentDialog also has CARGO_SMAL_LBOX and _cargo_RedOilDurm. The loading code has CompeleteHandle and a matching parameter name.

Every renamed symbol is private, a local, or a nested delegate type, so the compiler catches any reference I miss. I still need to check that nothing outside these classes uses the LoadingPoint delegate name. I am not renaming the public CompeletePoint method, because callers elsewhere may depend on it. That rename deserves its own, wider pass. No string literal, Find path, or animation clip name changes, so prefab lookups and events keep resolving. A test only needs to confirm that the project builds, that the Durable upgrade still shows the Upgrade_3 icon, and that each dialog's out animation still triggers Hide or its end handler.